The board-side check that decides whether a source and a target lane belong to the same player's half uses names like "side lane" and "middle lane". That misdescribes what it tests and makes the logic hard to follow. Rename things so the code reads as "which player's side" without changing behavior.

Right now the code computes `sourceIsSideLane` from whether the source's player index is even, and `targetLaneIsSideLane` from `targetLane < 6`. It then returns true when both are true (`bothAreSideLanes`) or both are false (`bothAreMiddleLane`). None of this is about side or middle lanes. An even player index and a lane below 6 both mean "first player's half", so the check really asks whether source and target are on the same player's side. The "middle lane" wording is plainly wrong, and it could lead someone to "fix" correct logic.

I'm only renaming the locals, to `sourceOnFirstPlayerSide`, `targetOnFirstPlayerSide`, `bothOnFirstPlayerSide` and `bothOnSecondPlayerSide`. I'm keeping the explicit two-case form rather than collapsing it into an equality check, because it makes both halves readable. Behavior doesn't change, so existing tests should still pass. A test pinning this down would cover an even-index source with lane 5 versus lane 6, and an odd-index source with the same two lanes.